The background job that creates orders and reports the outcome to the requesting user does not compile against the project's current message-type and notification code. The job should build again and keep classifying each outcome as success or failure, so users still get a real-time notice of whether their order was created.

The job runs a script, reads the result, and wraps it in a BillResultOutput. It sorts the outcome three ways. A success that carries ResultData includes that data as MetaData. A success with only a non-empty Msg carries the message alone. Anything else is a failure. The comment after these branches says the result is always pushed to the requesting user under the CreateOrder event. The problem is that the branches use MsgType.Success and MsgType.Failure. The MsgType enum probably names these members WithOk and WithError, much as BillType members elsewhere are now spelled like RETAILSALE_VCHTYPE and SALE_VCHTYPE. The notifier that pushes the CreateOrder result also sits in the TelriDor.Web.FrameWorks.Quartz namespace, which this file does not import.

I will switch the two success branches to WithOk and the failure branch to WithError, and add the namespace import. I will not add aliases to the enum, because that would leave two names for the same state. The branch conditions stay as they are, so the mapping is unchanged. A test should check all three cases: a success with data gives WithOk plus MetaData, a success with only a message gives WithOk, and any other result gives WithError.